The strongly typed collection builder, like the other advanced code builders, does not build. It refers to enumeration members that the CyvaTor library and the local language enum do not define. That covers document-language flags, code-element search depth, file types and language types. The builder should compile against the real members and still accept both VB and C# documents. It should also still find the code element at the caret.

Right now the builder's initialisation adds two language flags, docLangVBNET and docLangCSharp, and passes the sum to IsDocLangOK so that either a VB or a C# document passes. It also calls CEFP with cefpMaxDepthAll. Neither of those member names resolves. The sibling files have the same problem with names like cCD_Attribute, eeVB, icCS and icVBaseClassFile. Summing flags would only work if the enum were a bit-flag set with those exact members. EDocLanguage has a combined dlVbOrCsharp value, so I use that directly rather than rebuild the sum from renamed members. For the search depth I use depthFields, the same value the Globals_Local caret lookup moves to. That keeps the two CEFP callers consistent. I still need to check that field depth reaches deep enough to find the enclosing type for the collection insert.

The S_ASK_PARENT message constant looks unused. Because StronglyTypedCollection is a partial class, I check its other parts for references before I drop it. The EFileType and ELanguageType references elsewhere in the class, and in TypeMemberOverride, move to the real names in the same pass. A test should confirm that a VB file and a C# file are both accepted, that a file in another language is rejected, and that CEFP still returns the element at the caret.